The cash-closing totals for a terminal are built from queries on the operation history that filter by literal numbers: 1 for a sale, 2 for a cash withdrawal or deposit, and 1 again (once as the string "1") for cash payment. The same magic numbers for payment methods (1 cash, 2 card, 3 external TPV) and operation types appear in ticket printing, transaction creation and PIN-pad handling. Nobody reading the code can tell what these numbers mean, and a wrong number would be easy to miss. I want the code to name these types and methods, with the totals staying exactly as they are now.

The four closing queries each build parallel lists of fields and values. The values are a history type (1 for the two sales queries, 2 for the two withdrawal/deposit queries), the Terminal_Tpv setting, an amount condition ("> 0" or "< 0"), the payment method as the string "1", and two created_at bounds from _fecha_inicial and _fecha_final. Only the history type and the payment method are magic numbers. The payment method is also passed as a string while the history type is passed as an int, which is inconsistent for two values that mean the same kind of thing.

I'll replace them with named enum members cast to int: Logic_Historico_operacion.Tipo_historico_operacion.Venta and Retirada_o_ingreso_efectivo for the type, and Logic_Operacion.Metodo_Pago.Efectivo for the method. I'm choosing enums over separate int constants because the receipt printer switches on Metodo_pago_id, and enum members can be used directly as case labels once cast. Other code follows the same pattern: SetTransaccion calls for cash, card and external TPV, the card-receipt check, the cash movement that sets Metodo_pago_id, and the Tipo_operacion_id > 1 comparison, which becomes Tipo_operacion.Venta. All of those need the same treatment so no bare 1, 2 or 3 is left for these meanings.

The main risk is a silent change in behaviour. The enum members must have exactly the values the database uses: Venta = 1, Retirada_o_ingreso_efectivo = 2, Efectivo = 1, Tarjeta = 2, TPV_Externo = 3. Also, the payment method in these queries changes from the string "1" to an int. The query builder already accepts an int in the first slot, but I still need to check that it renders an int for metodo_pago_id the same way and doesn't quote it differently. A test should pin those numeric enum values and confirm that the generated closing queries produce the same condition text as before for all four cases.